The Encs3m model code spreads fixed device sizes across many files as bare numbers: 10 UART ROM entries, 2 UDP ports, 16 channels, and so on. This makes them hard to read and easy to let drift apart between model versions. Each size should be defined in one shared place, and behaviour should stay exactly the same.

This file's InitUarts override fills _model.uart_roms with ten TXR16L788_config entries at 19200 baud. A later method builds two TPORT_udp entries, each with an all-ones broadcast MAC. Both counts are literal numbers. The base model class has the same literal 10 in its own InitUarts, and the view-model code repeats 16, 4, 2, 4096 and 8192 for channels, RS-232 channels, MyIP entries, and the TC and TI tables. If any one of these copies changes alone, they stop agreeing.

I'll use the shared Encs3mConstants names: uart_rom_count here, as the base model class uses, and port_udp_number for the UDP ports. That way every file takes its size from the same definition. I'll keep this as a plain loop bound and not, for example, size the list from some other collection, because the device tables have a fixed length by specification. The constants need to hold exactly 10 and 2 so nothing changes. A test should check that after initialisation uart_roms has 10 entries, Port_udp has 2, and the per-entry settings match what they are today.